The Web API tests cover the Plus6 sync info endpoint, but nothing checks what happens when a sync service actually connects through the Plus6 sync hub. Today a regression in the hub-to-manager round trip would go unnoticed. The hub round trip is: the connection status shown at api/info/plus6-sync, the status request, the full sync of staff who have a transponder, and the handling of incoming time bookings. I want an end-to-end test that drives a fake sync service through the hub and checks what the connected service sees and what ends up in the database. It matters because the Plus6 integration is how terminal bookings reach TMWeb.

The existing tests in this class exercise the SignalR side and check a reason. The last one awaits a serving task and compares an expected reason. None of them connects a client to Plus6SyncHub and then watches the rest of the system react. I want one test that plays the sync service. It connects, answers the callbacks the server sends, pushes bookings, and disconnects. Then I look at the HTTP info endpoint, the sync payload and the entity tables.

I need staff first. Only staff with an identification token should reach the full sync. So I create two staff, numbers 61 and 62, through IStaffCore. I give each a token via EditCommonStaffMasterDataAsync, using number times ten so the MediaId is predictable. That lets the full-sync assertion pin the display name, staff id and media id together, as "Muster, Max/61/610" and "Muster, Max/62/620". Whether staff without a token are filtered out is not exercised here. I would need a third, tokenless staff for that, so I leave that claim out of the test.

For the connection I use GlobalHost.ConnectionManager.Connect<Plus6SyncHub> with a callback that dispatches on the method name. On "GetStatus" it calls hub.ReportStatus with the request Guid and a status that can access the Plus6 database. Any other call is treated as the full sync: it captures args[1] as TMWebToPlus6SyncDataDto and reports FullSyncResultType.Successful. That branch is loose. If the server ever sends a third kind of call, the cast will throw inside the callback. For now the test only triggers these two, which is acceptable. The hub instance is a plain new Plus6SyncHub. I rely on its methods resolving their collaborators from the static container rather than from hub context. That probably holds, but I should check it when running.

For the info endpoint I build an HttpConfiguration with a UnityWebApiDependencyResolver over a child of UnityConfig.DefaultContainer. I register WebApiConfig and send the GET through an in-memory HttpMessageInvoker, so there is no real host. While connected, the JSON should contain "ConnectionStatus":1, and after disposal "ConnectionStatus":2. I match on the raw string instead of deserializing, to avoid pulling in the response type. I also assert through IPlus6SyncServiceConnectionHandler that exactly one service is connected and reports database access. Then I call IPlus6SyncManager.InitiateFullSyncAsync. Both of these resolve from the same default container the hub uses.

Bookings go through hub.ReceiveTimeBookingsAsync with two Come bookings at 2024-03-11 08:00 on terminal 1. One is for staff 61 and one for staff 99, which is unknown. Afterwards, with a fresh TMWebEntities, TimeBooking filtered to BookingOriginType.Plus6 should hold exactly "61/Come". TroublePlus6Bookings should hold exactly "99/StaffIsUnknown". Equality against single-element arrays pins both the presence and the absence of extra rows. That is fine as long as no other test in this class writes Plus6 bookings into the shared database.

The test needs new usings for the Plus6 hubs, the staff core interface and DTOs, the dependency resolving, the model namespaces and the Unity config. I expect no production change from this file alone. If the info endpoint or hub turns out not to share the default container's connection handler, this test will expose that.